The LED binding doesn't build. ILEDDevice and ILEDDeviceSpec are each declared twice in the Com.Telsatia.Led namespace: once in the files that hold their invoker classes and once as standalone interfaces. Several Java types that other bindings refer to also have no managed counterpart, including the ID card, ATR, MoneyValue, signature result and a few device-spec and marker interfaces. The goal is one authoritative declaration per interface, every referenced type present, and the library compiling with Java calls still reaching managed implementations.

Right now the file that holds ILEDDeviceInvoker also declares a public interface ILEDDevice deriving from IDevice. Each of its members carries a Register attribute with a bare connector string such as "GetGetLogicalIDHandler". A separate file declares the same ILEDDevice with an interface-level Register that names Com.Telsatia.Led.ILEDDeviceInvoker as the invoker. That version extends IDisposable, IDevice and IJavaObject, and its connectors are qualified, for example "GetGetLogicalIDHandler:Com.Telsatia.Led.ILEDDeviceInvoker, mideLor". Two non-partial interfaces with the same name in one namespace are a duplicate type definition, so the build stops there. ILEDDeviceSpec has the same duplication next to LEDDeviceSpec.

I'm keeping the standalone declaration and deleting the copy beside the invoker. The standalone one is the one that tells the runtime which invoker type backs the Java interface. Its qualified connectors also resolve the Get*Handler methods on the invoker without guessing the declaring type. Merging the two isn't possible without partial, and making them partial would only tangle two conflicting sets of Register attributes. The explanatory comments about connector strings and the three startBlink overloads, (BJJI)V, (JJ)V and (JJI)V, move onto the kept interface so they survive. For ILEDDeviceSpec, I still need to check whether the kept declaration carries the note about Java bytes arriving as C# byte[]. If it doesn't, I'll move that note over too.

The invoker still implements ILEDDevice, so the kept interface must list every member the invoker implements: LogicalID, Status, both Blink overloads, CancelBlink, Open, the three StartBlink overloads, TurnOff and TurnOn. Each connector name must match a static handler on the invoker exactly. The missing types get thin Java.Lang.Object peers or empty marker interfaces so their references resolve. A test should confirm the library compiles and that each startBlink overload dispatches to its own managed method through the invoker.